The script driver's "show" command prints only the scene's object names, so a scripted session cannot tell whether any sound is playing. Now that the app plays music and sound sets, "show" should also report, for each object, the clip it is playing and at what volume.

ShowObject currently writes each GameObject's name, indented two spaces per depth, and recurses into its transform's children. It never looks at components. The app now loads sound sets at startup, and FSoundManager plays through pooled AudioSources under an audio-helpers object. So a script that runs "show" sees that object's children but not what they are playing. The simplest way to expose this is to annotate each line. I look up an AudioSource on the object, and if it exists and isPlaying, I append the clip name and the volume, formatted "0.00" to match what the new tests compare against.

Sources that are not playing are left unannotated. Otherwise idle pool entries would clutter the output. I assume a playing source always has a clip, since the annotation reads clip.name. A layered track held at volume 0.00 still shows up because it is playing, which is what lets crossfades be seen. The header comment for "show" needs updating to mention the sound. A check should confirm that "show" lists the hub's main theme with its volume.